The map tests never take a fight past the point where the game screen first appears. That leaves in-battle pause and quit untested. Pausing should freeze the battle: time stops, player input is off and the music stops. Resuming should undo all three. Going into options from pause and coming back, or cancelling a quit, should land on the pause screen. Confirming quit should end up on the main menu, cost one life, award no score, clear the enemies and leave the battle idle, with no exceptions. The existing fight-start test should also confirm the battle label reads "Battle 1".

The current fight-start test clicks Button1 and ButtonFight, waits, checks for ScreenMap, then waits 0.3 more and expects ScreenGame. That only proves the screen switches. It says nothing about the battle being set up. I want a longer wait of 1 there and a check that BattleIndexFrontLabel reads "Battle 1", so the test shows the right battle was entered and not just some game screen. The longer wait probably gives the transition and label time to finish, though I should confirm that against the real timings.

For pause and quit I'll add a new test that starts from ToMap, enters a fight and plays 10 seconds so enemies exist. It then presses PauseButton. The checks read engine state directly: Time.timeScale, the player's m_input_active through the BattleManager found with FindObjectOfType, and the music's IsPlaying. Checking the screen name alone would miss a pause that shows the menu while the battle keeps running. After resume I expect timeScale back at 1, input back on, and the screen dump showing "Playing: music_game".

The edge cases are the ways back into pause. The Escape key, options then back, a raw pause and resume, and quit then cancel should all land on ScreenPause, not fall through to the game or the menu. Before the final quit I set m_score to 50 and check that enemies exist. After the two quit clicks I expect ScreenMainMenu, lives at 4, total score still 0, State IDLE, no EnemyEntity left, and no "Exception" in the log. The score and enemy checks show an abort neither banks points nor leaves enemies behind. The lives value of 4 assumes ToMap starts with full lives and that a quit costs exactly one, which I need to check against the helper. No production code is meant to change. If an assertion fails, that is a real bug to fix separately.